Several public identifiers in the cafe controllers are misspelled: CafeSettings.randomCoutClients, TutorialController.isScalingAvalible, and the ReleseObject method. They make the code harder to search and read, and they invite new misspellings. Rename them to their correct spellings everywhere they are used, with no change in behaviour.

The find controller compares _spawner.countServedClients against CafeSettings.randomCoutClients to decide when to call EndOfTheGame. It also sets TutorialController.Instance.isScalingAvalible to false when an object is taken. Its release handling calls ReleseObject in both the STATE_CHOICE_CLIENT and STATE_MOVE_THING_TO_CLIENT states. The same names show up across the object class, the cooking controller and the coffee/dessert controller. Since every reference has to agree, this is a project-wide rename, not a local edit. I rename each declaration and every usage at once so the build stays consistent. I am not adding aliases, because keeping the old names around would defeat the point of the cleanup.

The logic stays exactly the same: the same comparisons, the same true/false assignments, and the same callbacks passed to ReleaseObject. One thing still needs a look. If any of these fields are serialized in Unity scenes or prefabs, renaming them could drop the saved values. Those fields probably need a FormerlySerializedAs attribute. A compile of the whole project, followed by a playthrough checking end-of-game detection and tutorial scaling, should confirm nothing regressed.